When other-income (and other-expense) documents are saved, the package/bulk quantity fields on the detail rows are not saved to the database. After saving, CantidadBultos in DetalleOtrosIngresos stays unset. The bulk data should be stored with each detail line so quantities in packages are correct.

In both save paths of this class, I call DetalleOtrosIngresos.Agregar(detalle) and get back the new ID. I then write that ID onto detalleEdicion only and pass detalle to ModificarDatosBultos. That update almost certainly keys on detalle.DetalleOtrosIngresosId, which is still the default value at that point. So it matches no row, or the wrong one, and the bulk quantity is never stored. The fix is to also assign the returned ID to detalle before the bulk update. I could change ModificarDatosBultos to take the ID separately, or have Agregar fill the ID itself. Both would reach into the data layer and its other callers, so the one-line assignment at each call site is the smaller change.

The egress side has the same pattern in both of its save paths, so I fix it the same way there. The test should save an income and an egress that carry bulk quantities. It should then read CantidadBultos from both detail tables and check the stored values match, for example 10.00 and 5.00.